Deleting an expense payment that was paid from the cash box does not fully clean up after itself. The expense disappears from the payments list, but the cash payment lines created for it appear to stay in the database. That leaves orphaned cash-box entries that no longer belong to any expense and can distort the cash accounts. When a user agrees to delete such a payment, its cash payment should be removed along with it. A UI-level test should guard this, since the payment's own edit screen cannot be driven yet.

When an expense payment is deleted, the business layer collects its source cash payments and, for each one, calls CashPayments.Delete with the financial year, the user id, the shared db context and a set of boolean switches. The sixth argument is currently false. The name of that parameter is unclear from this call, but the symptom points to it: the expense row goes away, while the cash payment article rows probably survive. My reading is that this flag decides whether the cash payment's articles are deleted too. Passing true should make the cascade complete, and it keeps the removal inside the same context and error-code collection the loop already uses.

I could delete the articles by hand in the expense code. That would duplicate logic that CashPayments.Delete already owns, and it would risk drifting from how standalone cash payments are removed. So I am only flipping the argument at this one call site. The other switches stay as they are, and other callers of CashPayments.Delete are untouched. I still need to confirm what the remaining flags do, so that turning this one on does not, for example, skip a validation.

The test has to pin this down end to end. The expense payment screen is one of the missing screens, so I save through ExpensePayment.AddOrUpdate with a single article: it credits the bank coding for 60000, carries a cash payment line, and is dated 140503011030. I then open FrmExpensePaymentList by its menu id. The grid should hold exactly one row with the right id, debit coding and description, 60000 as the cash total, 0 as the account-to-account total, and "1405/03/01" as the date. Clicking delete while answering Yes must empty the grid, and both tblExpenses and tblCashPaymentsArticles must end up empty.